In the TesterFromJS question popup, the index for the randomly picked fact is called `nm`, which says nothing about what it holds. Anyone reading the method has to work out that it selects the question being asked. Please give it a name that says this, with no change to how questions and answers are shown.

The method pauses the game by setting Time.timeScale to 0. It then draws an int from UnityEngine.Random.Range(0, 5), so the value runs from 0 to 4. That int indexes curFacts to fill tmp with the question and to fill rtmp, wtmp1 and wtmp2 with Ansvers[0], [1] and [2]. It is also used once in a Debug.Log. The name `nm` hides all of this. I am renaming it to `asked`, because it marks which fact is being asked. A longer name such as questionIndex would also work, but `asked` is short and reads well at every use site. The comment about the exclusive upper bound names the variable, so it needs the same change or it goes stale.

Behaviour does not change. The range, the indexing and the button setup all stay the same, and curFacts still needs at least five entries. The Ansvers spelling stays as it is, because renaming that member would reach into other code. Every use of the variable sits inside this method, so nothing elsewhere needs to change. No new test is needed beyond checking that it compiles and that a question still shows its three answers.